Thrown objects (balls, beach ball, coin, watermelons, lighter, clock, Vespa wheel and others) store a full-step velocity each frame. The velocity carried into the next frame should instead be the same midpoint value used to move the object, consistently across every throwable, so trajectories follow the intended arc.

Each object's movement step halves the change that ComputeVelocity gives for the frame. It moves by the old velocity plus that half, then adds the half a second time before storing m_vVelocity. So the stored velocity takes the whole of each frame's acceleration. The wanted behaviour is to store the midpoint itself: old velocity plus one half-delta. I could halve the acceleration values instead, but that would also change the displacement. Reassigning from m_vVelocity plus the delta keeps the position step exactly as it is. The same pattern appears in every thrown-object class, and all of them need the same edit. In BallClassic, the comment saying velocity "drops by 4" probably needs a look.

Drag and the max-velocity clamp still act inside ComputeVelocity. Because only half of each clamped step is stored, velocity probably only approaches the maximum and does not reach it. SLOW_MOTION still scales only the displacement. The existing test that expects a * 0.5 after half a second of falling no longer holds and has to go. A replacement test should pin the new midpoint-based vertical velocity after a fixed number of frames, for Lighter and Watermelon at least.